When the player's left arm is cut and the bleeding has been stopped, the player stands in the left-arm-damaged ready idle and never leaves it. The special idle motion for that state, LArmDamage.ReadyIdleSp, never plays, even once the special-idle interval has passed, so the one-armed stance looks frozen. The idle should switch to its special idle when the interval runs out. The player should still be able to use items and raise the weapon during it. Moving, or the special idle ending, should return the player to the normal ready idle.

At present the ready-idle handler of the left-arm damage layer does one of two things. If the arm is not in hemostasis, it sends the player down into the lantern-carrying hands motion. Otherwise it calls checkDownWeaponStartHelper and ignores what it returns. Nothing looks at readyIdleSpTimer, and no tag handler exists for LArmDamage.ReadyIdleSp, so the special idle cannot be reached. It would also have no actionID if it were reached.

In the idle handler I'll use the helper's result: if the weapon-ready transition fires, I return early. Only after that do I check readyIdleSpTimer.isOver and request LArmDamage.ReadyIdleSp, using the same interpolation settings as the other requests here. Returning early stops a second request in the same frame from overwriting the weapon transition.

The special idle needs its own handler, processReadyIdleSp, added to the handler list next to processReadyIdle. It sets actionID to LArmDamageReadyIdleSp in LateEnter and resets it to Unknown in LateExit, as the idle does. In Run it repeats the hemostasis check, so losing hemostasis still drops to the hands motion. It accepts item use and weapon ready the same way the idle does. When the body moves, or isMotionEnd reports the motion has finished on its layer, it requests LArmDamage.Ready again. The motion controller probably leaves this motion playing while the lower body moves, so the handler has to leave on its own rather than stand still in a special pose. PlayerDefine.MotionTag and UpperActionID need the new entries if they don't already have them.

A test should load a scene with a short special-idle interval and cut the arm in hemostasis. It should then check that the layer goes through ReadyStart, ReadyIdle, ReadyIdleSp and back to ReadyIdle. It should also check that upperActionID reads LArmDamageReadyIdleSp while the special idle plays, and that no faults are raised.